The OpenType table parsers read every 16-bit field through a helper called `OtfTable.ClearStream`. That name says nothing about what the helper does, so the parsing code is hard to read and review. Each call site should show plainly that it reads an unsigned 16-bit value.

`OtfTable.ClearStream` does not clear anything. Callers assign its result to fields, array elements and ushort locals such as `numTables`, and all pass `ref isValid`, so it reads one unsigned 16-bit value from the stream and flags failure. Examples are `_startGlyphIndex` and `_endGlyphIndex` in the bitmap size record, and the cmap, COLR, CPAL and table directory fields. The misleading name is the whole problem. I'll rename the helper to `ReadUInt16`, matching `ReadByte` beside it, rather than wrap it or add a second method. Two names for one operation would keep the confusion alive.

`ListQueue` has the same kind of unclear name for what is probably the 32-bit reader. It still needs a look, but I'm keeping this step to the 16-bit helper. The rename has to reach the definition and every call site across the table readers, or the build breaks.

Behaviour should not change. The helper body, the read order and the `isValid` handling all stay as they are. A test should parse a small known byte sequence, such as a bitmap size record. It should confirm that the glyph indices and ppem values come out as before, and that a truncated stream still clears `isValid`.